The recipe cost check filters on the wrong thing. It only keeps codes that are recipe products, so stock that goes into recipes but was never purchased is never reported. Any code with no purchase should be reported, because its cost cannot be worked out.

Today, when `_receteVar` is set, `alisSuzgeci` keeps an entry only if `hesap.UrunReceteliMi(k.Key)` is true. That asks the wrong question. What matters for this check is whether the code has any purchase behind it. A raw material used inside a recipe but never bought has no cost basis, yet it is dropped because it is not a recipe product itself. I will change the predicate to `!hesap.AlisiVar(k.Key)`. I still need to confirm that `AlisiVar` on `MaliyetHesabi` means "has at least one purchase" for a stock code.

The flagged codes are now often ingredients, not top-level products. Their labels should therefore say where they are used. `kodEtiketi` goes through `ReceteBaslikOzeti`, which prints "Ad (kod)" plus the first recipe using the code, via `ustYolu`, and a "+n" count when other recipes use it too. If no recipe uses the code, it falls back to the bare title. A test should cover two cases. An ingredient with no purchase appears, labelled with its parent recipe path. A recipe product that has purchases no longer appears.